The hero portrait in battle can close a superstar info popup, but clicking it never opens one. Clicking a wrestler's portrait should open that wrestler's info popup, with the user's and the opponent's sides handled separately. It should behave like the HUD's portrait click: nothing opens while a popup is already up, on portraits that show no popup, or before the first-time tutorial is finished.

HeroPortraitScript already has OnCloseSuperstarInfo, an isSSInfoPopupDisabled flag, a PopupParent and GetPlayer, but it has no open handler, so a click on the portrait does nothing. I'll add a public OnClickSuperstarInfo that the portrait's button can call. It should not need its own popup prefab references. BattleHudController already keeps wrestlerInfoPopups, with the user's popup first and the opponent's second. I'll choose the index from player.Type == PlayerType.Opponent and instantiate that popup as a child of PopupParent, then call Show with the wrestler and the opponent flag.

The guards matter. I return early when the popup is disabled, when there is no player or parent, when PopupParent already has a child (so a popup is already open), or when TutorialController says the FTUE isn't complete. That matches the HUD's portrait click. I also return if the array is null, too short, or the chosen slot is empty, so a prefab that isn't set up does nothing instead of throwing. A test should open the popup from each side's portrait and check that it shows the right wrestler. It should also check that a second click while the popup is open adds nothing, and that closing it allows another open.